A single gusset welded to a column face gives different column-weld results depending on the gusset outline. The rectangular gusset and the one with its far corner chamfered share the same edge on the column, so the weld there should carry the same stresses and report the same check. Today the chamfered outline disagrees, and that makes the design unreliable.

For the chamfered outline, the code builds a plane plPrimary through plFaceLeft.PointOnPlane to find the bottom of the secondary profile. It then intersects that plane with plAux and plAux2. The normal of plPrimary is referenceAxis, and that is probably the wrong orientation once the far corner is cut away. The bottom point then lands somewhere else, the weld geometry on the column edge shifts, and the weld stresses follow. Using avPlateCenter2Corner as the normal ties the plane to the plate's own geometry, so the column edge comes out the same as for the rectangle. I'm keeping the existing fallback for the case where the three planes don't meet in one point. I should check that other outlines using this path still behave.

The test should load singlegusset-column.joint with Chamfer set to 0 and then 2, check that CheckJoint returns OK, and expect the same weld line, "70.6 MPa ≤ 217.2 MPa". That value is the elastic-method result fr = sqrt((fH + fM)^2 + fV^2), with 90 kN along the column and 120 kN across it.